Generating from TestFENRARIX only works with the default document number 1. When a user types another document number, that number also limits which source rows get read, so the run picks up the wrong rows or none at all. The document number should only number the generated documents. The set of source rows read should stay the same whatever number is entered.

When the form builds `DataSourcetableROB_FENRARIX_do_testow`, it sets both `SyZakMin` and `SyZakMax` through `PrepareSyZak(parent.DocumentNumber)`. So the document number the user enters also becomes an exact SyZak filter on the source table. The default document number is 1, which hides the problem. Entering 7 means only rows with SyZak 7 would qualify. The number probably still flows into NrDok elsewhere, and that use is correct. The IBZOO bounds here use a fixed value, `0m`, while SyMag uses `PARSyMag`. So I will pin SyZak to a literal 1 for both bounds instead of tying it to the document number. Adding a separate user-facing SyZak parameter seems unnecessary, since the expected output still carries SyZak 1.

One consequence is that source rows with a SyZak other than 1 are never read. I should confirm that matches how the test data is laid out. The menu test should tick Generate and set `DocumentNumber` to 7. It should then assert that dokoper holds SyZak 1 with NrDok 7, and that both tran rows carry NrDok 7. That shows the two values are now independent.